When a NavAgent's renderer array is left unassigned in the inspector, Unity serializes it as an empty array rather than null. The agent then never collects its child MeshRenderers, so its colour materials are never applied. Separately, the success path in NavAgent dereferences myLevelManager even when it is missing. Both should behave sensibly.

In Awake, NavAgent fills myRenderers from GetComponentsInChildren<MeshRenderer> only when the field is null. Unity serializes a public array it has never assigned as an empty array, not null, so that branch is skipped. The agent is left with no renderers, and material assignment does nothing. I want to treat an empty array the same as null. I do not want to collect the child renderers unconditionally, because a hand-assigned array has to stay authoritative. In the success handler, RunCheck is already guarded by a null check on myLevelManager. The call to SpawnParticle(myLevelManager.SuccessParticles) sits outside that check, though, so it throws when there is no manager. I am moving it inside the guard.

A test should build an inactive agent whose myRenderers is a zero-length array. It should get child MeshRenderers plus a SpriteRenderer, then be activated. The test checks that only the MeshRenderers are picked up and receive the expected materials.